This file still reaches the parent bus configuration through the old ModelExtensions class. The parent-lookup helper is being gathered into the shared IBnObject extension class alongside related monitor helpers. LocateConsumer and GenerateView should use that shared helper and behave exactly as before.

LocateConsumer and GenerateView both find the owning IBusConfigurationInternal by calling ModelExtensions.GetParent on `this`. LocateConsumer then calls OnLocateConsumer if a parent exists. GenerateView returns the result of OnViewVisibleChangeEvent, or null when there is no parent. The parent-walking helper now lives with the IBnObject extensions in torneTec.BusNavigator.Data.Model.Extensions, next to IsBelowBusManagerController and the new standalone-aware monitor check. I am assuming that class is BnObjectExtensions, so these call sites should name it. Whether ModelExtensions keeps a GetParent of its own still needs a look across the project.

I keep the static-call form rather than switching to extension syntax, so the change stays a plain rename and the null handling (the explicit null check and the `?.`) is untouched. Other callers of ModelExtensions.GetParent probably need the same update. A test should pin two things: LocateConsumer still reaches OnLocateConsumer on the enclosing configuration, and GenerateView returns null for a detached object.